This file still imports namespaces such as GalrozaOne.Backup.IO.FragmentStore, GalrozaOne.Crypto and GalrozaOne.IO.FS9.Fragment that it no longer uses, and that may no longer resolve now that fragment storage lives elsewhere. It should compile cleanly with only the imports it needs.

The file opens with a long block of using directives. Several of them probably point at nothing this file uses any more, or at namespaces that have moved: GalrozaOne.Backup.IO.Aspect, GalrozaOne.Backup.IO.FragmentStore, GalrozaOne.Cache.LowLevel, GalrozaOne.Cache.Memory, GalrozaOne.Crypto, GalrozaOne.IO.FS9.Fragment and GalrozaOne.IO.FS9.Primitive. The fragment types now sit under GalrozaOne.Backup.Storage.IO.FS9.Fragment, with FragmentFileSystemParameters and NameEncryptionType there, and StorageFileSystem9Factory in GalrozaOne.Backup.Storage.IO.FS9. A stale import either breaks the build, if its namespace is gone, or just adds noise and warnings. Sibling files are getting the same cleanup.

I am only dropping directives, not changing any logic. I keep GalrozaOne.Cache, IO, IO.Factory and the FS9 Aspect, Exceptions, Security, Tar and Transactions namespaces, which the body probably still uses. Before dropping each directive, I still need to confirm that no type in the file resolves only through it. The test is simply that the project builds without new errors or unused-using warnings.